When a vertical scrollbar's minimum equals its maximum, the thumb position is computed by dividing by a zero range. This produces a garbage or undefined thumb location. Empty or single-value ranges are common, so with a zero range the thumb should simply sit at the top of the track.

In NVScrollBarElement.GetThumbLocation, `range` is m_Maximum minus m_Minimum, and `ratio` is `track_extent / range`. When the range is zero this is a float division by zero. It yields infinity or NaN, and `logical_pos * ratio` then feeds into Math.Round and an int cast. The cast result is meaningless, so the thumb could be drawn anywhere. The doc comment even says outright that a zero range divides by zero.

I'll guard the ratio so that a zero range gives a ratio of 0. The device position then collapses to `track_rect.Top`, which matches "thumb at the top". I could instead return early, but a zero ratio keeps the single computation path and the rest of the method intact. I'll update the summary to describe the new behaviour. The horizontal counterpart probably has the same division and needs a look. A test should set minimum equal to maximum and assert that the thumb's top equals the track's top. It should also keep the documented 66 px, 0..100, value 50 case giving Top + 33.